On the parking record pages, clearing the start or end date picker and then running a query crashes the screen, because an empty date cannot be read. This happens in both the main order list and the second order list. A search with a missing date should simply do nothing.

Both query routines read the pickers' values straight through `.Value.Value`. They take `datestart`/`dateend` in the first routine and `datestartex`/`dateendex` in the second. The picker's `Value` is nullable, so a cleared box throws an InvalidOperationException right there and the page falls over. In the second routine, `_ParkOrdersex` has already been cleared and the pager fields read by that point, so the grid probably empties before the throw.

The fix I want is to check `HasValue` on both pickers just before the dates are read, and return early if either is empty. I prefer this to substituting default dates, because guessing a range would silently show records the user didn't ask for. With the guard, the routine stops before `dateStart`/`dateEnd` and the plate-number filter are assigned. In the second routine, it also stops after the collection has been cleared.

A test should clear each picker in turn, in both views, and check that querying no longer throws.